EstatutoAlunoService runs its raw SQL lookups against the SubSonic provider handle, SQL.BdItems.SubSonic_Provider. This happens when it fetches the classes for a set of enrolments' absences and when it reads the recovered summaries' absence slots. The rest of the codebase is moving to the shared principal-database item. These queries should resolve their connection the same way, so the service keeps working once the old handle is retired.

In two places the service builds a SQL string and hands it to SQL.Q along with SQL.BdItems.SubSonic_Provider and SQL.EmptyParam. One is the absence/class lookup, which filters M_LinhaMatricula.FK_Matricula through UtilService.BuildIN and orders by FK_Turma. The other is the recovered-summary lookup keyed on EstatutoAlunoSumarioRecupera's primary key. Both read the main database tables, so the principal database item, [Shared].BdItem.Principal, is the natural target. I bracket Shared because it is a keyword in VB. I leave the query text, the empty parameter set and the row handling unchanged. The switch only touches the connection selector.

In AuxiliosService the change goes the other way. There, explicit SubSonic connection strings are assigned, and SQL.Q calls in one of its files are fully qualified as GalmelioMais.Core.SQL. That is probably because a local SQL name collides there. I should still check that [Shared].BdItem.Principal resolves in this file and that SQL.Q has an overload taking it. A test should show that both queries return the same rows as before, for example the FK_Turma list for known enrolments and the Pk_TempoTipoFalta values for a known summary set.